GigaChart calls its child panels and the graph through meaningless names such as method_1, method_5, method_12 and method_22. A reader cannot tell what a tab change or an initialization step actually does. The wanted outcome is that these calls read by purpose, with behaviour unchanged, so the tab-switching code can be followed and maintained safely.

In this file, the constructor calls patternCreator.method_1(). The tab-change handler calls Graph.method_5(true), treatmentPanel.method_22() for the data tab, and exceedancePlot.method_12() followed by method_16() for the duration tab. The names say nothing. From the call sites and the other files, these are probably resetting the pattern grid, marking the graph image dirty, reloading the selected series, refreshing the event list, and rendering the plot. I'm renaming the members on their declaring classes: ResetGrid, ReloadSelectedSeries, RefreshEventList, RenderPlot. The Graph pair method_4 and method_5 becomes a single ImageDirty property. The other option would be thin wrapper methods that call the old names, but that keeps both names alive and leaves the obscure ones in place.

A rename must not change behaviour. The call order in the duration branch stays the same, and so does the redraw = false on the data tab. Every other call site has to be updated in the same pass: the other GigaChart parts, and EventsManager, which calls patternCreator too. It is also worth checking that anything reaching these members by reflection or by string is updated. A build catches missed references. A quick manual check should confirm that switching to the data and duration tabs still refreshes them as before.